The tutorials that a repair pod opens in the Ship-O-Matic show placeholder labels such as "Step1 message" and "Step2a message" at the bottom right, where the player should see instructions. Tutorial1, about turning and snapping beams and using Undo and Exit, and Tutorial3, about fitting a medium rocket and giving it a key, need real text for each step. Each step should tell the player plainly what to click, turn, drop or press next. Without that text the tutorials do not teach anything. Steps without written text may keep behaving as they do now.

Today `Tutorial<T>()` wraps `GuiData.Switcher` and, for each tutorial, loops over the public fields of `T`. The only field work it does is to pick out `ITutorialScript.WindowPositions` values. The message strings end up with whatever the switcher gives them. Judging by the old summary ("its step messages from the field names") and the labels the tests look for, that is text made from the field name. So the screen reads "Step1 message", and nothing ever supplies real wording.

I'll add one static dictionary keyed by the tutorial's type name plus the field name, for example "Tutorial1.Step2aMessage". Inside the existing field loop, when a key matches, I set that field to the text followed by the `de` string the lambda already receives. I append `de` rather than replacing it, so whatever the switcher passes on for the language variant is kept. I could give each tutorial class its own text or change the switcher itself. A table in this one place is simpler: all the wording sits in one spot, and the shared switcher stays generic.

Edge cases. Any field or tutorial with no entry in the table is left untouched, so other tutorials keep their current labels and nothing fails. Each message field that matches must be a string, or `SetValue` will throw, so the keys need checking against the actual field names on `Tutorial1` and `Tutorial3`. I set the text before the `WindowPositions` check. A string field then casts to null there and is skipped, so the position handling does not change. Matching uses `typeof(T).Name`, so a type whose name is the same in another namespace would pick up the same text; that is probably fine here.

The tests that looked for "Step1 message" and the other placeholders must now look for a phrase from each real message. That covers the builder tutorial tests and the repair-pod pickup test. The tests should use a phrase unique to each step, so every transition is pinned: Next Step, taking the beam, turning it, placing it, and pressing the rocket key. They should also check that the last message is gone after clicking Exit.